The month-list popup calls its native window helper through an opaque method named `a`. From that name you cannot tell that it reparents the window to the desktop when opening and restores the earlier parent when closing. The call sites should state what they do, so the popup show/close logic can be read and maintained.

The popup's show routine calls JNSCV.a(Handle, IntPtr.Zero) and stores the result in previousHandle. It then moves the window topmost with SetWindowPos and captures the mouse. ClosePopup calls JNSCV.a(Handle, previousHandle), clears previousHandle, and hands SelectedValue back to owner. By the way it is used, the returned previous parent and the zero handle meaning "detach", this helper is probably the Win32 SetParent wrapper. The sibling helper on the same class is already called SetWindowPos, so naming this one SetParent matches it. This is part of a wider renaming pass: the calendar now refers to the popup as MonthListPopup with owner, SelectedValue and ShowPopup, and other helpers are getting readable names too.

The call sites keep the same arguments and order, so behaviour should not change. What I still need to check is the declaration on JNSCV. It must be renamed, or given an EntryPoint, so that the P/Invoke still binds to the right native function, and no other caller of `a` can be left behind. A test should open and close the popup and confirm the window ends up back under its original parent with previousHandle reset to zero.